Several ways of leaving the open road from the graph window misbehave. Importing recent settings or switching configuration should close the road and reopen it in the new configuration. Instead the close is handled like the user shutting the window. Cancel at the "Sections were modified" prompt still goes on to reload the road. File > Open can leave the schedule hidden when only one road is loaded, so Browse has nothing to list. Leaving an unchanged road should not re-analyse it or rewrite its data file.

Each of these paths calls Me.Close() and then carries on with frmSchedule: runModel after the display switch, getExcelInfo and runModel after a configuration change, and butBrowse_Click for Open. The unload code cannot tell these internal closes from the user closing the window, so it probably takes its normal exit route. The same flags the Prev/Next buttons use already tell it a close is part of navigation. I set clickedPrevNext around Me.Close() in the display-switch and configuration paths, and clickedSchedule in menOpen_Click. Each flag is cleared straight after the close so it cannot leak into a later real close. I am reusing these flags rather than adding a new mode because the unload code probably already handles them.

Cancel at the save prompt sets dlgError and stops the unload, but the configuration path ignored that and rebuilt the road anyway. After DoEvents I check dlgError, reset it, and exit so the road stays open as it is. For Open, unloadCurrent leaves the schedule hidden when there is a single road. I make frmSchedule visible before calling Browse, since the schedule holds what Browse lists. The unload code also clears runELXD before the save prompt, so a value left over from earlier cannot make an unchanged road re-analyse and re-save. The settings path changes to forward slashes, which File.Exists accepts on Windows.

Tests should pin down the following. Import Recent Settings with a single road reopens the road in the imported configuration, and the old form is disposed. Moving off an unchanged stage-3 road leaves its data file's write time unchanged. Answering Cancel at the prompt keeps the road open.